Choosing a mode on the start page does not reliably switch the app. The PC-to-mobile checkbox does nothing when clicked, and its check mark is not kept in step with the main PC and sub PC boxes. When a user confirms the mode-change dialog, the new mode is neither saved nor started. Moving from sub PC mode to mobile or main PC mode also leaves the sub PC connection stack running alongside the new one. Selecting any mode, including after confirming the dialog, should cleanly switch the app to that mode and show it correctly.

Today `UpdateDCModeInfoInUI` accepts and saves a selection directly when there is no previous page or the mode is unchanged. Otherwise it shows the confirmation dialog through `DisplayModeSelctionDlg`. If the dialog sets `m_bShouldModeChange`, the method returns false, so the caller never starts the mode the user just agreed to. Besides the direct path, only the declined path returns true. That is backwards for the confirm case. I will save the mode with `SaveCurrentModeInfoInFile` and let the confirmed choice fall through like a first selection, so the caller goes on to start it. Right after the dialog I will also call `EnableTrayMenuItems`, so the tray menu probably reflects the outcome whichever way the user answers. I will update the summary comment to describe the new confirm behaviour.

The mobile checkbox has no click handler in this file. I will add `Chk_PCtoMobile_Click`, modelled on the main PC and sub PC handlers. It runs `UpdateDCModeInfoInUI` with `eMobileMode`. When that returns true, it loads `nMainPCLocation` from `GetMainPCLocationSettingsParameterValueInPCToMobileMode` and calls `StartDualControllerInMobileMode`. The XAML still has to wire this handler to the checkbox, and I need to confirm that.

The check marks must be mutually exclusive. The mobile UI branch already clears `Chk_PCtoPC_MainPC` and `Chk_PCtoPC_SubPC`, so it should also set `Chk_PCtoMobile` to true, and that branch's else should clear it. The main PC and sub PC UI updates each need to clear `Chk_PCtoMobile` as well. Otherwise a stale mobile tick stays visible next to the real mode.

The stack problem is the harder part. Leaving sub PC mode for mobile or main PC mode uninitializes DDC/CI and then overwrites `eConnectionMode` with `eServerMode`. Nothing first tears down the client-side stack that sub PC mode started. The comment above `UninitializeDualControlSppStack` says the disconnect routine has to run while the manager still exists, and only then may the manager go. I will add a small helper, `StopSubPCStackOnModeChange`, for this. It acts only when `eConnectionMode` is `eMultiCastServer` and `m_objConnectionManager.IsAppManagerInitialized()` is true. In that case it calls `ProcessMainPCDisconnectRoutineOnClientModeChange` and then `UninitializeDualControlSppStack`, in that order. This mirrors what the sub PC path does to the main PC stack. I prefer a shared helper to copying the two calls into each start path, because both the mobile start here and the main PC start elsewhere need exactly this check.

Ordering matters at the call sites. The helper reads `eConnectionMode`, so it has to run before that field is overwritten with `eServerMode`. Otherwise the check never matches and the sub PC stack survives. I will put the call directly after `UnInitializeDDCCI` in both start paths. The initialization guard covers a user who picked sub PC mode but never had the stack come up, for example with no network. In that case there is nothing to disconnect, and calling into an uninitialized manager is probably unsafe. Coming from main PC mode or a fresh start, `eConnectionMode` is not the multicast value, so the helper does nothing and those transitions behave as before.

Tests should pin down three things. Confirming the mode-change dialog makes `UpdateDCModeInfoInUI` return true and saves the new mode. A switch out of sub PC mode with an initialized manager runs the disconnect before the stack is uninitialized, while a switch with the manager not initialized leaves it untouched. After each mode's UI update, exactly one of the three checkboxes is ticked.